Settings updates that carry a decimal number, or an integer too big for Int32, currently fail while the incoming JSON is being converted. Such values should be accepted and passed on as numbers, while small whole numbers keep arriving as ints as they do today.

Today GetStrongType in UpdateSettingsData maps every JSON number through GetInt32. That call throws on a fractional value like 1.5 and on anything outside the Int32 range, so one such setting makes the whole update fail. Strings, booleans, and the null cases for objects, arrays and JSON null are fine as they are. I could switch every number to double or decimal, but downstream code probably expects ints for values such as ports. So I'll try TryGetInt32 first and keep the boxed int when it succeeds. Otherwise I fall back to GetDouble, which gives a clean split with no exception path.

Edge cases: a whole number past Int32, like 3000000000, becomes a double. A value such as 1.0 probably fails TryGetInt32 and also becomes a double, so consumers that cast to int still need a look. The explicit (object) cast keeps the two branches of the conditional from unifying to double. I'll update both summary comments. Tests should check that an int stays an int and that a decimal and an oversized integer both arrive as doubles.